In the ranked game screen, a rank level of 0 shows no rank title, because only levels from 1 upward get a name. Level 0 should show the entry-level title "初出茅庐" like level 1. Rank list entries should also be visible whenever they are filled with data.

The switch that turns a rank number into rankinfo starts at case 1 ("初出茅庐"). A player whose level is 0, probably a new player, falls through and keeps string.Empty, so the label comes out blank. The simplest fix is to add case 0 as a fall-through into case 1. That way 0 shares the beginner title and the text is not written twice. I will not shift the numbering, because the other cases and whatever level data feeds them should stay as they are.

In the refresh that fills the list, the loop calls ReferenceInitData on rankgameobjlist[i] for each entry in Rank_list, but it never activates the object. If those slots start hidden, or an earlier shorter list hid them, populated rows stay invisible. Setting each slot active before filling it fixes that. Slots past Rank_list.Count are not deactivated here, so I still need to check whether stale rows are hidden somewhere else. The loop also assumes rankgameobjlist has at least as many slots as Rank_list has entries. A test should cover two things: level 0 gives "初出茅庐", and every populated row is active after a refresh.